In DocGenerator, the model XML file path, the XmlDocument loaded from it and the XPathNavigator built over it all carry names spelled "mxl" instead of "xml". This reads like a typo, makes the documentation-generation code harder to search and follow, and invites confusion with the unrelated mxwriter. The names should consistently say "xml", with no change in behavior.

Today the generator stores the path returned by goptioner.GetModelXmlFile(this) in a field called mxloutput. It then loads that file into an XmlDocument named mxldoc, takes its DocumentElement, creates a navigator named mxlnavigator, and finally passes that navigator to transform.Transform together with arguments, mxwriter and xresolver. Nothing is broken functionally. The "mxl" prefix is just a misspelling of "xml" in all three places. It sits awkwardly next to mxwriter, which is a different object, and a search for "xml" misses these names.

I'll rename the field to xmloutput, the local document to xmldoc and the navigator to xmlnavigator, and update every use: the assignment from GetModelXmlFile, the Load call, the DocumentElement access and the Transform argument. I'll leave mxwriter alone, because it is a separate writer whose name may be intentional. The field is private (no access modifier), so nothing outside this class can depend on its name. I'll still grep the class for any remaining mxl references so the build stays clean. No test needs to change; existing generation runs should produce identical output.